The chart-boundary kind for restricted areas is named inconsistently with how restricted zones are described elsewhere in the charting code. Rename the restricted kind so its name says clearly that it is an area, and make every producer of restricted boundaries use that name so the build stays consistent.

When a feature is flagged as anchorage or restricted, this loop adds each of its paths to boundaryChart. The kind passed is ChartBoundaryKind.Anchorage for anchorages and ChartBoundaryKind.Restricted otherwise. The group root, source id, attributes and boundary side go in alongside. The enum member is being renamed to RestrictedArea. Once that happens, this reference no longer compiles, so I switch the ternary to the new name. Nothing else in the call changes: the boundarySide fallback, the clipArea check and the anchor handling all stay as they are.

I prefer a straight rename over keeping Restricted as an alias. Two names for one kind would let callers drift apart. I still need to find every other use of the old member, such as renderers, serializers and switch statements over ChartBoundaryKind, and update them. I also need to check whether the kind is ever persisted or compared by name as a string, because the text would change even though the numeric value probably stays the same. A test should build a restricted feature and confirm its boundaries come out with the RestrictedArea kind, while anchorages still come out as Anchorage.